When no save file exists, loading the game leaves whatever campaign progress is already in memory instead of treating it as a fresh start. A first start should show no battle won, free play locked and the Port Royal treasure locked. Otherwise a new player can inherit progress that was never earned.

Today SaveGameManager.Load returns early when the save file is missing, so every value keeps whatever it already holds. The saved campaign fields are also seeded from CampaignProgress's starting values rather than from an empty state. If anything has already touched CampaignProgress in the process, as an earlier test may, a first start inherits that progress. I want a missing file to load exactly like an empty save: no battle won, free play locked. The simplest way is to keep one code path and iterate over an empty line set when the file is absent. Then the same defaults apply whether the file is missing or just lacks a key. Two alternatives I'm not taking are adding a separate reset branch or keeping the early return, because either can drift from the parse path.

In the desktop job tests, the first-ship setup test should call Load at the start and assert the tuple: zero completed battles, free play locked, Port Royal treasure locked. The save-and-reload test should assert zero battles and free play locked after reloading a profile that was saved before any battle was won. I also need to check that the Port Royal treasure flag follows from the loaded state, probably through CampaignProgress.